When a module is created from an eASEE file, pins that lack a value for a required PIN target of the map are still accepted. The module gets created with empty required attributes. The wizard should refuse to create it, name each offending pin and attribute, and let the user fill them in.

Right now `create` resets `sMsg` and then runs an empty loop over every slot's pins, so nothing is ever reported. The later check on `sMsg` never fires, and creation always goes on whenever `DataModel.HW` holds a map. I want the loop to do real work. For each pin, it should check every target in `DataModel.HW.Value.Key` that is marked `IsRequiered` and whose `RefElement` is "PIN". If the value the pin would store is empty, it adds "name (attributeId)" to a list. Then `sMsg` gets the translated "Please fill up these requiered HW - Attributes: {0}." text, which makes `create` return null.

The pin needs a value accessor that covers both cases. For attributes the grid edits, such as rated current, it should return the current value, so a fix in the grid clears the error. Otherwise it falls back to the attribute read from the file.

`HW` is probably left over from an earlier eASEE load. It has to be reset when the wizard reinitialises, or a hand-made module would inherit the map's requirements. The test should import a file where one pin lacks Current and check that nothing is created and the message lists only that pin. After the cell is filled, creation should succeed. A later hand-made module should then be created without any complaint.